Translating long text fails in two ways. If the text has a stretch of about 1750 characters or more with no space, such as a long URL or text in a language written without spaces, the translation fails with an error. The translate job also reads the source box and both language lists, and writes the result box, from a thread that is not the form's. This can fail on a cross-thread control access. Any input should translate in pieces, and the controls should only be touched on the form's thread.

Right now the translate routine reads mainaf.richTextBox1.Text at the start. On every pass of the chunking loop it reads comboBox3 and comboBox1 again, and at the end it assigns richTextBox3.Text. All of this happens on the thread running the routine, which is probably a background worker, so it touches WinForms controls off their owning thread. I will read the three inputs once inside a single mainaf.Invoke with a MethodInvoker before the loop, into locals. The Enum.Parse calls will then use those locals instead of the controls. The final assignment will also go through Invoke. I read the combo values up front because that costs one marshal instead of two on every pass. The language choice is then fixed for the whole run anyway. A null SelectedItem would still throw inside Invoke. I expect that to reach the existing catch on the calling thread, though I should confirm it.

The chunking bug comes from nrsp = temp.LastIndexOf(" ", done + prem - 50) followed directly by prem = nrsp - done. With no space in the text up to that point, LastIndexOf returns -1 and prem goes negative, so Substring throws. The same happens when the nearest space lies before done. If it sits exactly at done, prem becomes 0. That probably stops the loop from advancing, depending on how done is updated further down, which I still need to check. So I will accept the space only when nrsp > done. Otherwise prem keeps its value of 1800 and the piece is cut in the middle of a word. Splitting a word is the better outcome than failing.

Tests should cover three cases. Text longer than 1800 characters with no spaces should translate in full 1800-character pieces. Text with a space at or just after done should still make progress. Running the routine from a worker thread should fill richTextBox3 without a cross-thread exception.